The profile customization screen no longer builds. Its avatar and celebration-move tabs call LoadSelectionItemGrid with named arguments (aItems, aItemLoadCallback, aSelectedItemId) that the list controller no longer accepts. The file also carries stale using directives, which clutter it and add warnings.

Both tabs should populate their grids again, with the current avatar or celebration move preselected as before. That keeps the screen usable and the project compiling alongside the wider namespace and API cleanup happening across the codebase.

Right now the section-loading switch handles SectionTab.Avatars and SectionTab.CelebrationMoves. Both call aSection.mListController.LoadSelectionItemGrid with named arguments. The data comes from ProfileManager.Instance.GetAvatarIconConfigs() or GetCelebrationMoves(true). A lambda copies m_Id, m_Name and m_Icon onto each item, and the selected id comes from AvatarId or CelebrationMoveId. The grid method's parameters are now aItemsData, aItemSetter and aSelectedId, so every named argument here fails to resolve.

The fix is only to rename the named arguments at both call sites. The values and the setter lambdas stay exactly as they are. I could drop the names and pass the arguments by position. I keep them named because the call reads better with three parameters and a multi-line lambda, and a later reorder of the signature would then not break the call at all. I should probably check any other callers of LoadSelectionItemGrid elsewhere in the project for the same old names.

While I'm in this file I'll remove the unused usings for JalmeVia.Inputs and GarraRel.RuntimeReferences. I still need to confirm nothing in the file depends on them. This matches the using cleanup going on in other files.

There's no behaviour change to test beyond compilation. A quick check should open each tab and confirm the items appear with their names and icons, and that the profile's current avatar and celebration move are the selected entries.